The diagram code refers to typed dataset row classes by unclear names, such as vDiagramItemHelperDataSet.BBBABABB19 and tDiagramItemDataSet.BABABAAB1621. These names probably do not match the row classes the datasets actually declare, so the code is hard to read and likely does not build. Every reference to these row types should use the datasets' own row class names. This applies to FindHelperRow, the image-map export loop and the designer code in other files. Behaviour must stay exactly the same.

Today FindHelperRow asserts that the helper table is not empty. It then walks theSendTableInstruction.AAAABABB4083 and returns the row whose BBBABAAA22 equals inItemID. The image-map loop walks AAAABBAA4082 and skips rows where ABAAABBB183 is set. For each remaining row it looks up the helper row and sets retValue true only when none of the three channel values is 255. It then passes both rows to AABABBAA6354. None of that logic is the problem. The problem is the declared types. Elsewhere the dataset exposes tDiagramItemDataTable and NewtDiagramItemRow, so the row class is probably tDiagramItemRow. By the same pattern the helper row is vDiagramItemHelperRow.

I will name the real row classes directly in each declaration and foreach. Adding aliases for the odd names would keep them alive. Switching to var does not work in the foreach loops. If the table enumerates without a typed element, the loop variable becomes object and the property accesses stop compiling. The explicit row type in the foreach is what casts each element.

FindHelperRow is protected and its return type changes, so every caller has to agree at the same time. That means the layout, selection-box and drag-select code, the combo editor, IsInStereotypeRegion and the designer's add path. The same cleanup covers vBrowserRow in SetCurrents and tItemRow. DesignerDataSet.ABBAAABB5787 still needs a look to find its real name.

A test should pin down that the project builds. It should also check that FindHelperRow still returns the row matching the ID. Finally, generated image-map hotspots should be the same for hidden items, unpublished targets and rows where a channel value is 255.